The partial RMScript class no longer builds. Its enemy-spawn code and other parts of the class use per-map state and several nested types that are never declared: the repeat, elite and legendary flags, the tower and ranged unit types, and the terrain and animal helper types. The class should compile alongside the new utility partials and the command-line host, so a map can be generated and its output inspected.

SetupEnemySpawn already reads _guardTowerUnitType when it picks towers. Its summary also describes age 4 and age 2 ranged tiers, which probably read matching ranged-unit fields further down. The repeat/elite/legendary flags and the TerrainData, TerrainPickerRegionType and AnimalCollective types are probably referenced elsewhere in the class as well. None of them is declared, so the class cannot compile. The least invasive fix is to declare the state as private fields next to _currentSpawnGroup and _mainPlayerId, and add the three types as empty nested declarations. That is enough for code that only names them. I still need to check whether any caller touches members of those types, because then empty bodies will not do. The new fields start at false or null. Something has to assign the unit-type strings before SetupEnemySpawn runs, and I need to confirm where that happens, or spawns will pass a null unit type.

I also rename the bool parameter from bForceTower to useGroup and update the comment to match. The behaviour stays the same: when the flag is true the roll is skipped and towers are guaranteed. Otherwise towers are chosen when RandInt(1, 100) is above 65. Towers still go one per location through UnitCreateMulti and are not added to the army. A test should run the host with a fixed seed and players. With the flag true, it should check that towers of _guardTowerUnitType appear at each location and not in the army. With the flag false, repeated seeds should yield the other tiers.